When a macro grammar refers to the same parameter more than once, the grammar that `AddParametersToGrammar` produces is wrong. A reference repeated inside one rule gets its value-capture action attached several times. A data set used in one or more rules gets its alternatives rule emitted once per use, and that rule is placed right after the rule that uses it. The output should tag each reference exactly once and define each data set rule a single time, so grammars that reuse parameters build cleanly.

Today I walk every `=...;` body in the macro grammar and, for each `<name>` match in it, call `Replace` on the body builder to insert the `{this.name = $name.$value;}` action. `Regex.Matches` returns every occurrence, and `Replace` already rewrites all of them. So when `<name>` appears twice in a body, the second pass matches the already-tagged text again and stacks a second action on it. On top of that, whenever a matching `DataSet` is found I build the alternatives rule and append it to the body builder itself. That means the set rule lands inline after that rule's body. It is emitted once per occurrence of the reference, and again in every other rule that uses the same set, which gives duplicate rule definitions.

The fix has two parts. First, I keep a per-body set of references I have already tagged and skip repeats, since one `Replace` covers every occurrence. Second, I keep a grammar-wide set of references whose set rules are already emitted, and I collect the set rules into a separate builder that goes on the end of the returned grammar. I don't want to keep appending into the body and just dedupe, because the generated rules belong after the grammar, not spliced into whichever rule first mentions them. Identical rule bodies elsewhere in the grammar are still rewritten together by `sb.Replace`, and I'll update the comment there to say so.

A test should use one rule that references a data-set parameter twice and a second rule that references the same set. It should check that each occurrence carries exactly one action, and that the set's alternatives rule appears once, after the original grammar text. A reference with no matching data set should still be tagged and produce no set rule.